Switching to a profile that Windows refuses, for example one whose subnet mask is mistyped, currently fails silently. The program ignores Windows' answer, so a broken profile can end up marked current and the list may never come back. The user should see a failure message with Windows' error code, the previous profile should stay current and live, and the list should be usable again.

Today SetNetworkAdapter calls mo.InvokeMethod for EnableDHCP, EnableStatic, SetGateways and SetDNSServerSearchOrder and discards the return value. When Windows rejects a call with a non-zero code, such as 66 for a bad subnet mask, nothing notices. The worker carries on as if it succeeded and the UI presumably marks the profile current. If an exception is thrown on that thread instead, nothing restores the form. My plan is to route every call through one helper that turns a non-zero return into an error carrying the code. I wrap the worker body in a try so a failure becomes a single message: the status changes, the list is re-enabled, and IPChangedHandler is not called. A plain return-code check at each call site would spread the same test four times. A related Windows refusal is the empty DNS2, so an empty alternate is left out of the search order.

The test adds a "typo" profile whose mask is 255.0.255.0 and switches to it right after dhcp is current. It checks that the status reads "转换失败:错误66", that listIP is enabled again, that dhcp is still the only checked item, and that the live EnableDHCP value is still 1. I still need to confirm that the stub machine really returns 66 for that mask.